When a cost is registered on a case, the cost listing for that case should show the cost type's code and the initials of the user who registered it. This matters because staff need to see at a glance which fee applies and who entered it. Today the listing does not reliably carry those two values, and no test covers them. The existing test for the Norwegian cost-type description should be extended to cover this.

Right now the test CostTypeHasItsNorwegianDescription only fetches the "GEBYR" cost type through CostRegistrationTypeSA and checks that its "NO" description is "Rettsgebyr". Nothing checks what a cost looks like once it has been saved against a case and read back. The listing from CostRegistrationSA.GetByCaseIdAndUserId needs to fill CostRegistrationTypeCode and UserLimitedInitials. That probably means joining in the type and the user on the data-access side, and those listing-entity fields may need adding or wiring up in files other than this test.

I am extending this test rather than writing a new one. The requirement belongs to the same spec item, 6.2, and the test already loads the type whose Id I need. I create a "Tvangssalg" case with SavedCaseOfOlsen and save one CostRegistrationBE with the current user, rate, fee, number, completed date and InvoiceTypeId SkalFaktureres. I then list with a null user filter and true as the third argument. Assert.Single guards against stray or duplicated rows, for example from a join that fans out. Comparing both values as one array pins "GEBYR" and the user's initials "DL" together in a single assertion, so either one missing fails the test.